The first and second level entrance scenes built in code give their handlers no spirit skill UI content. Handlers that show or toggle the spirit skill panel probably have nothing to work with or fail with a null reference. Both entrance handlers should get the level's UI object so the spirit skill UI works from the start.

In the LevelScenes builder, the FirstEntrance case adds a LevelFirstEntrance manager and a FirstEntranceHandler. The SecondEntrance case does the same with SecondEntranceHandler, and it also hands that handler the levelUIListener. Neither handler has spiritSkillUIContent assigned, so whatever reads that field at runtime probably gets null. That is the cause. The scene is assembled by hand, so nothing else fills in these references the way a serialized scene would. I am pointing the field at uiListener.gameObject because the UI listener object is already built here and already serves as the level's UI root. Building a separate spirit-skill panel would be a larger change than this needs.

Other entrance cases in this switch may need the same field, which I still have to check. It also needs a look whether uiListener's GameObject really holds the spirit skill content the handlers expect, or only contains it deeper down. A test should build each entrance scene and check that the handler's spiritSkillUIContent is not null and equals the listener's GameObject.